When the twin editor's grid hands junctions to the frequency/distribution or scatter graph before a run's results are read, the junctions carry no output yet. The frequency graph then fails instead of declining. Both graphs should refuse such junctions cleanly so the caller can skip showing them.

In the frequency/distribution form's Init, the code sets the window title and then clears cmbParameter and walks the parameter names of pDatalist[0]. When every junction still has an empty Output list, pDatalist is probably empty, so that first-element access throws instead of producing a usable graph. Init already returns a bool, so the natural fix is to return false as soon as pDatalist has fewer than one entry. I put the check after the title is set and before the combo box is touched, so the form's controls are not left half-filled. Showing an empty chart or throwing a friendlier exception would only push the problem onto the caller, which can already act on false.

The scatter form's Init has to give the same answer for the same input. I still need to check whether it guards this case already or needs a matching check. The test should open a water project, open a run model, and pass a single junction J1 with an empty Output list. It should assert that frequency Init (with false, true) and scatter Init (with true) both return false, and its finally block should reset ModelInfo and AssetRegInfo.